The shared slot that holds the exception currently being handled, and the helper that returns an object's class, are exposed under names made of long hex strings such as __n27183e02080b4dd4d85181a9. Nobody can read or search for these, and every exception handler across the VCL and design units refers to them. Give them readable, self-describing names so the handlers make sense to maintainers, with no change in behaviour.

In this file, three catch blocks in the find/replace setup unwrap RuntimeWrappedException into E. Each then stores E in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9. After that they free whichever of lpstrReplaceWith or lpstrFindWhat was allocated and rethrow. The field name says nothing, so the intent of "remember the exception being handled" shows up only in comments in other units. The fix is a plain rename to CurrentException. I only change the name; the unwrapping, the frees and the rethrow stay as they are. The class-lookup helper used with FRegisteredLayers becomes ClassOfObject in the same pass. Other names with the same form, like __n44d8890f883820620ec58307, stay as they are for now.

Because the field is public and used in many units, every reference has to change together or the build breaks. That covers the assignments of E and the clearing to null in the handlers of StdCtrls, Menus, Dialogs, Classes, CommCtrl, the design units, ZaldeTix and the rest. I'll search the whole project for the old identifiers, not just the files I know about. Nothing should change at run time, so the test is a clean build with no old names left. The existing find/replace cleanup behaviour should also stay the same when a string write fails: the buffer is freed, the pointer is reset and the exception propagates.